The private method in OpClassifier that picks the assist-device op item is misspelled as "SetOpItemToAssisteDevice". Please fix the name, and remove the stray blank lines left around it. Behaviour must not change. This is a readability cleanup, so the code is easier to search and read.

The private method SetOpItemToAssisteDevice does the shared admission test. It then tries 54.1, 60a.1, 60b.1, 60c.1, 58a.1, 58.1, 59.1 and 60.1 in that order and sets the .1 or .2 item depending on IsHlm. The stray "e" in its name makes it awkward to grep for and looks like a typo next to the rest of the class. I am renaming it to SetOpItemToAssistDevice and changing the one call site, where the result is assigned to isItem after the arrhythmia and ETA steps. I am also dropping the three blank lines before its doc comment. Nothing in the body changes.

The method is private, so a plain rename should cover it. Still, I will search the project for the old spelling in case reflection or comments refer to it. I am also removing a few stray blank lines in the domain records file as part of the same tidy-up. No new test is needed. The existing classification tests should still pass, for example 58a.1 with 60.1 and no IsHlm giving 58a.2.